The edit models for deals and activities (`EditedDeal`, `EditedActivity`) repeat almost every field of the matching create models. Each time a field or a JSON converter changes on one model, the other has to be fixed by hand, and they can drift apart. Edit models should stay in step with their create counterparts on their own, while still adding what only applies to edits.

At present `EditedDeal` copies title, value, pipeline_id, stage_id, org_id, person_id, probability and expected_close_date, with its `DateOnlyConverter`, from `NewDeal`. `EditedActivity` copies subject, type, due dates, the `TimeSpanConverter` duration, the `NumberBooleanConverter` done flag, note, user_id and active_flag from `NewActivity`. I want each edit class to inherit from its create class. It keeps only what is extra: the `[JsonIgnore]` id, plus Currency and status on deals. Inheritance is the simplest way to share the fields. Composition or a shared base would mean more types, and the copies already line up one to one.

Some details still need a look in `NewDeal`. If it already declares `currency` or `status`, then Newtonsoft would see duplicate or hidden property names, so those must exist in one place only. `EditedDeal.stage_id` is a non-nullable int today. If `NewDeal` types it as nullable, an unset stage will no longer be sent as 0, which probably fits a partial update better but changes the payload. A test should serialize both edit models and check that id is left out and the converters still shape dates, durations and booleans. It should also check that no JSON property name appears twice.